In the token weighting code, the delay and obsolescence multipliers wrap `ActivationTurn` and `ObsoleteTurn` in parentheses that do nothing. Please remove them so the expressions read plainly and the code is easier to scan. The computed weight must not change.

The weight calculation builds two multipliers. `delayMultiplier` is 1 plus `delayWeight` times the number of turns past `ActivationTurn`, with the difference clamped at zero by `Mathf.Max`. `obsolescenceMultiplier` is 1 plus `overtimeWeight` times the turns past `ObsoleteTurn`, but only when `obsolescence > -1`; otherwise it is 1. Both subtractions put a single property in parentheses, as in `turn - (ActivationTurn)`. Parentheses around one operand cannot change precedence, so they are only clutter. They may also make a reader wonder whether something else was meant to be grouped there.

I am only taking out those parentheses. I am not touching the clamping, the `obsolescence > -1` guard, or the final product `weight * delayMultiplier * obsolescenceMultiplier`, so the results stay identical for every input. No callers or other files need to change. Any existing test of this weight should still pass unchanged, for example the case in the comment where a 0.5 delay weight three turns late gives a delay multiplier of 2.5.